The value-format names are misleading. A parameter without a unit is not of "unknown" format: it is printed as a plain three-decimal number. "Metric4" suggests a fixed four-digit format, but the real format string comes from the caller. The names should say what the formats actually do.

FormatOf maps a unitless UnitOfMeasure to ValueFormat.Unknown and everything else to ValueFormat.Metric4. FormatValue then checks for Metric4 to decide between two outputs. One is the metric string built from the caller's metricFormat with the unit appended. The other is three decimals in CurrentUICulture. Neither name fits. Unknown reads like an error state, but it is really the ordinary fallback. Metric4 hard-codes a digit count that FormatValue never enforces, because metricFormat decides the digits. I'm renaming the two members to Default and MetricPrefix. Keeping the names and only adding comments would leave every call site reading wrong. Behaviour stays identical: the same condition picks the same branch.

The enum declaration has to change, and so does every other reference to these members, which probably sits in other view models and tests. I'm making a similar naming cleanup in DeviceConfiguration.Default, where Resolution1ps becomes Standard. Tests should pin down that FormatOf returns Default for a unitless unit and MetricPrefix otherwise, and that FormatValue output is unchanged for both cases.